The view model method that decides whether the change-template control appears on the camera screen is named IsThereAnyDima, but it returns true only when there are two or more templates. The name misleads readers, so it should be renamed to say what it actually checks.

Right now the camera activity sets _cameraFragment.isVisibleChangeDima from ViewModel.IsThereAnyDima(). That method returns ReclutamentiTipoDocumentoDime.Count > 1, and its doc comment says a single template cannot be cycled. So the behaviour is correct, but "any" suggests a count above zero. Someone reading the activity could assume the control appears whenever one template exists and "fix" it wrongly. I am renaming the method to HasMoreThanOneDima. Changing the comparison to fit the old name would break the intended rule, so that is not an option.

The change is a pure rename: the Count > 1 rule stays, and so do the doc comment and the call order. The comment saying Init must run before this check has to name the new method too. Other callers of IsThereAnyDima probably exist, and I still need to search the project for them. A test should confirm that counts of 0 and 1 give false and 2 gives true.